Callers that need a quote's grand totals have no single place to get them. They want the dealer total, the customer total and the list price total over a quote's line item masters, with canceled lines left out. The customer total should carry the quote's sales tax, freight and any surtax from its tax code, and the list total should use customer list prices when the pricing parameters ask for that. Without this, each caller sums the totals its own way and the results can disagree.

The pricing class in this namespace currently has a helper that returns null at the end of a lookup, but nothing that totals a whole quote. I plan to add a static GetQuoteTotals that takes a clsQuotation and a QuotePricingParams and returns a QuotePricingTotals. It walks every clsLineItemMaster and its LineItems and skips any line whose Canceled equals CanceledStatus.Canceled. It adds DealerExtendedPrice to the dealer total and CustomerExtendedPrice to a running customer sum. For the list total it adds CustomerListPrice or ListPrice, depending on UseCustomerListPriceCodes, times Quantity. I could build this on QuotePricingTotals.CalculateTotalPricesForLIM, but that method drops special-order units that have no dealer price yet, and it always uses ListPrice. Grand totals need neither of those behaviours, so a direct loop is clearer.

Surtax applies only when Params.TaxCode is set. It is SurTaxRate times the customer sum capped at SurTaxLimit. A limit of 0 or less means no cap, because the check is strictly greater than 0. The surtax is computed on the pre-tax customer sum, before Quote.TotalSalesTax and Quote.TotalFreightCharges are added in, so the order of those steps matters. Tests should pin down these cases:
- canceled lines are excluded;
- the list-price switch changes the list total;
- no tax code means no surtax;
- a positive limit caps the surtax base;
- a limit of 0 taxes the whole customer sum;
- sales tax and freight are added to the customer total only, never the dealer total.